The tool wrapper module still calls the tool list through its old terse accessors: TLS.GV to read a tool property, and a tool's Typ() to read its type. The tool classes have moved to descriptive names. The list now reads values through GetValue, and a tool reports its type through GetKind. The wrapper has to follow these names so the project builds again and reads the same way throughout. Every wrapper function must keep returning exactly what it returns today, with the same precedence, defaults and comparisons.

This module is a thin layer of helpers such as T_D, T_Nr, T_Stepover and T_RPM. Each one looks up a single ToolProperty for a named tool T through TLS.GV and sometimes does a little arithmetic on the result. T_Typ and T_Laser are the exceptions: they fetch the tool with TLS.Get_TI(T) and call Typ() on it. The tool class around this code now names its members descriptively. Tool2 exposes GetKind, parameter items expose Number and Text, and the tool list uses GetValue, ActiveParamSet and similar names. Every GV and Typ call left in this module is therefore a reference to a name that is going away.

The fix is a straight rename: each TLS.GV(P, T) becomes TLS.GetValue(P, T), and Get_TI(T).Typ() becomes Get_TI(T).GetKind(). I could leave GV behind as a forwarding alias on the list instead. That would spare this file but keep two names for the same operation, which is the confusion the rename exists to remove. Since this module is essentially all callers, updating the calls here is cleaner. GetValue probably keeps GV's argument order, property first and tool name second. It may apply per-type overrides such as the 2D plunge angle and the Dpp value of 10000, but that behaviour belongs to the list and is not something I change here.

No logic should move, so I need to keep the small rules intact. T_DPP, T_F, T_FZ and T_RPM check D before F, so D wins when both flags are set. T_F's D branch reads ToolProperty.Fz, not some F_D property. That looks odd, but it is what the code does today and I keep it. T_Plunge_Senkrecht compares exactly to 90, and T_Tab_Rounded to 1. T_Wirbeln tests whether T_Stepover is greater than zero. T_Stepover clamps the raw value between Min and Max, scales it by the diameter, and floors the result at 0.05. T_Fasenabstand keeps its Select over T_Typ, including the Max of Offset and half of Tip_Dia for Fase tools. T_Typ still returns ToolType.Normal for an empty name only when Ignore_Empty is set.

The other calls in this file, such as the setters in the Sub near line 130 and the bodies of T_R and T_D_Final, may also reach old names. They need a look so that none survives. Elsewhere in the project, any remaining GV, Typ(), .D or .S accesses, PS and Is_2D references, and the two-argument Ü call need the same treatment. The compiler will report each one once the old members are gone.

The risk is low because the lookup keys and the arithmetic stay the same. The main danger is a typo that swaps one ToolProperty for another while I edit these lines, for example Dpp_F against Dpp_D, or Fz_D against Fz_F. I have to check every property argument against its current value.

A test should set up a tool with known values and check that each wrapper returns them. Worthwhile cases are the D-over-F precedence in T_RPM and T_FZ, the 0.05 floor in T_Stepover for a small diameter at 1 %, T_Plunge_Senkrecht at exactly 90, and T_Typ and T_Laser for a Laser tool. Another case is T_Typ with an empty name and Ignore_Empty set. Finally, T_Fasenabstand should be checked for each of the Gravur, Fase and Profil types.